The server sync form sends the app version as a hard-coded number, 69, inside the method that builds the request. Every release risks shipping a stale version code unless someone remembers to edit this one spot. The same magic numbers for the top car stats are also scattered across other classes. The version sent to the server should come from the single shared place where such project-wide values live, so it stays in step with releases. While touching the field-merge loop in this class, its loop variable should get a clearer name.

Today the form built for the server posts "version" as the literal 69, next to fields like ad clicks, referrer, language and quality. Nothing ties that number to the actual build. Once the shared constants class holds a version code, the request should read it from there. Other places in the project already move their magic numbers, such as the top max speed, acceleration, handling and braking used in upgrade maths and UI fill bars, into the same class. Using Constants.versionCode here keeps one source of truth. I need to check that its type works with form.AddField, which already takes ints in this method for values like ad_clicks.

An obvious alternative is to read the version from the application's runtime version string. But the server field is a single integer, and parsing a dotted string would change what gets sent. A plain integer constant keeps the payload format exactly as it is. I need to make sure the constant's value matches what the server expects for the current build. Otherwise the server could treat the client as a different version.

In the merge method, the loop over fields uses the name pInfo, which reads like PropertyInfo even though the type is FieldInfo. I'm renaming it to fieldInfo throughout. That covers the GetValue calls on this and data, the name checks for skus, exitApps, freeOffers, videosEnabled and the "campaign" prefix, and the final SetValue. The logic stays the same. Values are still compared by their JSON text, each flag is set at most once, a null incoming value still leaves the current one alone, and the events still fire after the loop.

Testing should pin down that the posted form carries the constant's value in "version" and that the other fields are unchanged. For the merge, I'd keep a check that each flag turns on only when its field's JSON differs. A null list or string in the incoming data must keep the existing value, and value-type fields must always be overwritten.